Each call to the XML serialize and deserialize helpers builds a new XmlSerializer from the caller's attribute overrides. That constructor emits a dynamic assembly that is never unloaded, so a long-running process leaks memory with every round trip. Repeated calls with the same type and the same overrides should reuse the existing serializer instead of generating another assembly.

Today SerializeToXml<T> and DeserializeFromXML<T> both call new XmlSerializer(typeof(T), options.xmlAttributeOverrides) on every invocation. The framework caches serializers only for the simpler constructor overloads. The overrides overload generates a fresh Microsoft.GeneratedCode assembly each time, and that assembly stays loaded for the life of the process. So the leak comes from building the serializer on every call, not from how it is used afterwards.

I'll keep one static ConcurrentDictionary keyed on the tuple of Type and XmlAttributeOverrides, and have both methods fetch through GetOrAdd. A ConcurrentDictionary is the right fit because these helpers are static and probably called from many threads. GetOrAdd may run the factory more than once under a race, but that costs at most one extra assembly per racing thread, not one per call. XmlAttributeOverrides doesn't override equality, so the key matches by reference. That means callers who reuse the same options object get the benefit, while callers who build new overrides each time still get a new serializer, and the cache would also keep each of those overrides objects alive. Someone should check how callers construct XmlSerializerOptions. A test should do one round trip, count the dynamic Microsoft.GeneratedCode assemblies, repeat the round trip with the same options, and assert the count hasn't grown.